For the FenbeNex and renvotix customizations, the production result grid stops showing readable labels for status and day/night codes after the user switches the base-location flag in the conditions panel. Once the layout is rebuilt, a code such as TIME_FG "1" appears as a bare code instead of "야간". The labels should survive every flag change and every layout rebuild, including the first one at startup.

Right now the FenbeNex STATUS_FG map and the renvotix TIME_FG map are set on _flexH only once, in page setup, after the oBASELOC_FG combo is bound and the grid is first built. A flag change rebuilds the header grid layout through the INI type section (the {grid}_{flag}_Type key), and that rebuild probably recreates the columns, so maps set earlier are dropped. I'll move both SetDataMap calls into the routine that builds the header layout. That way each rebuild, whether at startup or on a flag change, reapplies them. I'm not re-adding them in the selection-changed handler, because that would duplicate the logic and could still miss other paths that rebuild the grid.

Inside the builder, I'll put the maps after the positional SetColStyle calls and before the column removals, which the comment says must come last. The maps are keyed by column name, so they don't disturb the i++ indexes. I still need to check whether any type layout removes STATUS_FG or TIME_FG and whether SetDataMap on a later-removed column is harmless. Related to this, binding already selects the first combo entry and selecting it again raises no change, so the page setup has to call the handler itself to apply labels. A test should switch the renvotix flag, search, set TIME_FG to "1" and expect the display text "야간".